Firmware updates through the ported secure DFU have three problems. A second update can stall, because a response matching one from the previous update is treated as a repeat. A failed control point write is silently ignored, so the caller never learns the update failed. Data packets are sized to the requested MTU, not the granted one, and they ignore the ATT header. Updates should be repeatable, report control write failures, and send packets that fit the MTU actually granted.

Right now `Last` is a static property. The notification handler drops any notification whose bytes equal `Last`, and because the property is static it carries over from one runner instance to the next. A fresh update whose first response matches the last one of the previous update is therefore dropped, and the schedule never advances. Making `Last` an instance property scopes the duplicate check to one update and keeps its purpose, which is to stop a repeated response from advancing the schedule twice. In `SendControl` the error callback is empty, so a failed control write just hangs. It should raise `OnError` on the messenger with a `DfuException`.

For packet sizing, DfuSchedule caps chunks at a fixed `MTU` of 180 and does not subtract the 3-byte ATT header. Discovery already receives the granted MTU from `RequestMtu`. That value should be carried on the points, and the runner should set `MTU = points.Mtu` on both the init-file schedule and the firmware schedule. The schedule then caps chunks at `MTU - 3`. VirtualDfu's packet size needs to change to 177 to stay in step. The test should check that every packet write falls between 1 and 177 bytes, and that a second update with one failed control write produces an error while completion still fires only once. The PRN parser's 11-byte length requirement is also wrong: a set-PRN response is only 3 bytes long.